The scrolling log view has three problems. A capacity of zero or below has no clear meaning, and an unlimited log cannot be asked for. When the canvas is scaled, entries are judged visible or hidden wrongly, so rows pop in or vanish at the edges. Text rows are also measured at the wrong height on screens whose pixels-per-unit is not 1. A non-positive capacity should mean unbounded, and the visibility and height logic should hold at any scale.

SetCapacity currently takes any integer and calls _items.EnsureCapacity with it. A value of zero or less has no sensible meaning there. I will treat a non-positive value as "no limit" by mapping it to int.MaxValue. In that case I skip EnsureCapacity, since reserving int.MaxValue slots would try to allocate a huge buffer. The early return on an equal capacity still applies after the mapping, so setting zero twice is a no-op. The shrink branch compares with `<`, so going to unlimited never evicts. The code that sets _capacity from the constructor or serialized settings probably needs the same mapping, and I still need to check that.

The visibility test builds objectShape from _contentCorners, which are world-space corners. But heightOffset and height are local layout units, so under any lossyScale other than 1 the rect is the wrong size and in the wrong place. I will multiply both by _scrollRect.content.lossyScale.y. Separately, GetPreferredHeight on the text generator returns pixels. Dividing by sizer.pixelsPerUnit brings the row height into the same local units as the rest of the layout. Tests should cover a non-positive capacity meaning no eviction, and a scaled canvas where the overlap test matches real on-screen bounds.